The enemy chase test is too loose. It runs a fixed six seconds and only checks that the player lost some health, so repeated hits go unnoticed. It also never checks that the enemy actually stops chasing before it checks the return toward the spawner. The test should pin down exactly one hit and a real change of goal once the player leaves range.

Right now the chase scenario in WorldTests places the player at 0.85 of Enemy.MAX_CHASE_DIST, calls Engine.RunSeconds(6), and asserts only that health dropped below 3 and that "(sound: attack)" was logged. Six seconds is arbitrary. If the enemy attacks more than once in that window the test still passes, and it would also pass if the attack timing drifted in ways the test never notices. I'll run frame by frame instead, up to 600 frames, and stop as soon as health leaves 3. Then I can assert exactly 2. That checks that the first hit took exactly one point of health.

For the leash check, the distance to spawner.position on its own is weak. If the enemy never picked up the player, its goal could already be near the spawner. So I'll record enemy.GoalPos() before moving the player away and assert that the goal has changed after 1.5 seconds. The existing assertion that the goal is within 10 units of the spawner stays as it is.